In WayPointsCache, queueToWaypointCache takes its waypoint container through a parameter named `transform`. Inside a MonoBehaviour that name hides the component's own `transform` property. Readers cannot easily tell whether the cached container is the passed-in object or the cache's own GameObject, and any edit in that method could quietly use the wrong one. The parameter should clearly mean "the container being queued", with behaviour unchanged.

queueToWaypointCache switches on current_stat. In each of the four branches (L1, L2, R1, R2) it builds a WaypointM, sets its `_reverse` and `_wp_container` from the arguments, writes it into the matching array at the shared `count`, and then increments `count`. The parameter that feeds `_wp_container` is called `transform`, which shadows the inherited `transform` of this MonoBehaviour. Inside the method, `transform` means the argument, not the cache object. That works now, but it invites a mix-up, for example someone adding a line in one branch that is meant to touch the cache's own Transform.

I'm renaming the parameter to `container`, which matches the `_wp_container` field it fills. I'll update all four assignments together so that no branch still refers to the old name. If one were missed, it would compile against the component's own transform and store the wrong container without any error. The parameter stays a Transform and keeps its position, so existing positional call sites still compile. Any caller that passes it by name (`transform:`) would break, so I still need to check callers for that. A test should queue a distinct Transform under each cache state and confirm that the stored `_wp_container` is that object and not the cache's own transform.